In TurboPlot, the bar border widths for the two samples lose their fractional part. If I pick 0.5 pt or 1.5 pt in the line dialog, the bars are drawn with a rounded width. After a save and load, or when the pane reopens from the stored settings, the dialog shows the rounded value. The widths should stay exactly as chosen.

This file reads wLinienbreite and wLinienbreite2 from the registry with GetSetting under the keys "LinienBreite" and "LinienBreite2", and it wraps them in CInt. The variables themselves are declared As Integer next to the colour and line-style fields. The line dialog returns a fractional Linienbreite, but the button handlers also convert it with CInt, and the file loader does the same with CInt(sReader.ReadLine()). So a width of 0.5 is rounded at every step.

Rounding in one place would not be enough. I am changing the declarations to Single and replacing every CInt with CSng: the registry read here, the loader, and both dialog handlers. This matches how wTransparenz is already read. Any setting already stored as "1" still parses the same way. A test should pick 0.5 and 1.5, check that the drawn rectangles carry exactly those widths, then save and reload, and check that the dialogs reopen with 0.5 and 1.5 both from the kept settings and from the loaded file.